The publish-settings handler's refresh call stops compiling, or is fragile, once BeginOperation's parameter names change. The call should keep starting a cancellable, refresh-showing "RefreshData" operation when the compress-images setting is toggled, whatever those names are.

When the user changes the compress-images option, the handler calls Ctrl.WP.UiContext.BeginOperation with the named arguments canCancel: true and showRefresh: true, followed by context.Cts and the "RefreshData" string. It then hops back to Ctrl.UI.SynchronizationContext. The attach-object handler makes the same call with the same two named arguments. Named arguments tie the call to the exact parameter names, so the build breaks if those names are renamed. Across the menu handlers, signatures are being reworked: ObjectMetaData's constructor and LogExceptionError both change shape. I still need to check BeginOperation's current declaration.

I'll pass the two flags by position, in the same order and with the same true values. Nothing else changes. The await, the ConfigureAwait(false), and the return to the UI context stay as they are. This only holds if BeginOperation's first two parameters are still cancel and then refresh, so I'll confirm that ordering. A test should check that toggling compression starts an operation that can be cancelled and shows a refresh, labelled with the RefreshData text.